During device registration, the push of the saved device's name and number to the server runs without checking its outcome. If that update fails, registration still reports success. The failure should be logged and the registration should return a failed result instead, so callers learn that the server never got the device info.

Inside this branch, `DeviceRegistrationService` sends the saved row's name and `DorvoTiaDeviceNo` to the server through `_deviceService.UpdateDeviceInfoOnServer`, using `userConfiguration.AssignedDeviceId`. The call is awaited but its return value is thrown away. Because the method returns a result that the code ignores, a server-side failure disappears: the flow carries on and probably reports success, and the local device and the server record stay out of step without anyone knowing. The comment already notes that a failed save sends nulls, which makes a silently ignored update more worrying.

I'll keep the result and check `IsFailed`. On failure I'll log an error that includes `user.Id`, matching how this service logs elsewhere, and return `Result.Fail` right away. I'll reuse the existing `Error.Device_FailedToSavePushSettings` rather than add a new error code, which is probably what nearby failure paths in this flow use; that choice is worth confirming. Nothing outside this method needs to change. A test should mock `UpdateDeviceInfoOnServer` to fail and check that registration returns that error and logs it. A second test should confirm that when the update succeeds, the flow runs as it did before.